Several methods in the analyzer's main form use local variable names that hide what the values mean. Examples are pointS for chart series, totalC, totalCp, totalCpb and totalR for the recommended-table summary, method and type for backups per month and number of backup copies, and test for the parsed compression rate. Anyone reading or changing the pie, backup chart, summary or backup advice code has to reverse-engineer each value. I want these locals renamed so their purpose is clear from the name. Behaviour, labels, chart output and advice text must stay exactly the same.

The pie and backup plotting methods each build a one-element array of ArrayList named pointS, fill it with two values and assign it to the chart's Series property. The summary code that walks the rows where "Recommended = true" sums current and compressed KB into totalC and totalCp. It computes an average compression percentage into totalCpb and counts the rows into totalR. The backup routine maps the frequency text to a per-month count stored in method, multiplies it by the retention months into type, and strips the trailing percent sign from analysisCompression.Text into test. None of these names says what the value is. A comment even has to explain that "method is backups per month."

This is a pure rename, so I want each name to state the quantity. pointS becomes series, which matches the property it feeds. The summary locals become recommendedSize, recommendedCompressed, averageCompression and recommendedCount, because they cover only the recommended rows and not the whole database. totalSize is already used further down for the report. Names starting with "total" would blur that difference, which is the main reason I am not just expanding the abbreviations. method becomes backupsPerMonth. With that name the comment's first sentence says nothing new, so I shorten it to the fall-through note. type becomes copies, which matches the comment about the number of backup copies kept. test becomes rateText, which separates the string from the parsed compressionRate double.

I could have added fields or helper methods, but that goes beyond what is asked. These names are all method-local, so keeping them local keeps the scope small. I leave RetentionMonths, storage and storageC alone. Their names are tolerable, and changing their casing or meaning adds churn without making anything clearer.

The risk is a missed reference. rateText is concatenated into three separate advice strings, one each for the tape-and-disk, tape-only and disk-only branches. Every one of them has to be updated, along with the parse call. copies appears in both the SQL Server and Oracle DBSize multiplications and in the checkbox adjustments, where it is doubled when both are checked and set to 0 when neither is. series is used in two methods independently, so there is no clash. I also check that the new names do not shadow any field or other local in the same method, particularly series and copies. The compiler should catch a collision, but I will still confirm it.

Behaviour must not change. The order of values in each series stays as it is: 100 − compRatio then compRatio for the pie, and compressed then current for the backup chart. The averageCompression guard still depends on recommendedSize being greater than 0, so a case with no recommended rows still shows "0 %". Convert.ToInt64's banker's rounding, as in 13.5 becoming 14, applies unchanged to copies.

No logic changes, so a build plus a quick regression check is enough. The test should pin down the Compression summary labels for a known set of recommended rows. The 20,000 KB to 12,000 KB example should give 40 %, and an empty set should give 0 %. It should also pin down the backup advice text and storage figure for 3 months weekly with both disk and tape checked, which is 28 copies. The pie and bar series values should match what the code produced before the rename.